The magic-spawning code in RightSection is hard to read because local variables are named after the wrong things. In createIce, the ice-rain coroutine, createFire and the storm coroutine, the freshly instantiated effect is always called "tthunderball", whatever kind of effect it is. The icon lookups in the slot setup loop are called "transform", "transform2" and "transform3". Anyone debugging an ice or fire effect has to keep translating in their head. Each variable should be named for what it holds. Behaviour must stay exactly the same: same positions, sorting orders, timings and destroy delays.

This is a rename-only cleanup. The current code copied one spawning pattern across several magic types. Each method finds a template object by name: "icemagic_1", "iceburg_ori", "magic_fire1" or "magic_storm". It instantiates the template at a position based on the aimer and sets a sorting order from y where needed. Then, except in the ice-rain coroutine, it calls play on the type's component, such as IceMagic1, FireMagic or ThunderStorm, and sometimes schedules a Destroy. Every one of these methods names its local "tthunderball", which only fits the thunder case. In the icon loop near the top, the local called "transform" shadows the MonoBehaviour's own transform property. That is legal C#, but a reader can easily mistake it for the component's transform.

I'll give each local a name that matches what it holds. In the icon loop that means icon1, icon2 and icon3, one per button. The ice one becomes tice, the iceberg drop ticeBurge, the fire one tfireball and the storm one tstorm. I'm keeping the "t" prefix the file already uses for temporaries rather than inventing a new convention, so the diff stays small and matches the neighbouring code. I considered pulling the repeated find, instantiate, set sorting order and play sequence into one generic helper. I'm holding back, because that would change structure and risk subtle differences. For example, createIce and createFire clone each extra copy from the previous instance, not from the original template.

There is one place where the rename needs care: the closure in the ice-rain coroutine. The OnComplete lambda captures the local and passes it to iceOnGround along with despos. The variable is declared inside the while loop, so each iteration gets its own capture. Renaming it keeps that scoping, as long as every reference inside the lambda uses the new name. The same goes for the Destroy(…, 1) call and the despos calculation, which read the local's position. Missing any one of these would fail to compile, since the old identifier no longer exists, so the compiler guards against a partial rename.

In createIce and createFire, the loop keeps reassigning the same variable. Each new copy is instantiated from the one made just before it. I'm preserving that on purpose by renaming the variable in place instead of adding a second one. Otherwise the copies would come from a different source object and might inherit different state. The y clamp in createIce, Mathf.Min(aimer y, -1), and the x cap of 3 on the extra copies stay as they are. So do the sorting-order formula 1000 minus y times 100 and the random ranges.

The same cleanup is happening elsewhere in the project. In PanelUpgrade, "sprite2d" becomes "icon" because it holds an Image. In ShopPopup, "productName" becomes "product" because it holds a product, not a string. Those are separate renames, and nothing in this file depends on them.

There is no behaviour to test here. Success means the project compiles and each magic effect plays as before. A quick manual check should cover the unlocked icon showing and the lock hiding on buttons 2 and 3. It should also cover ice copies spawning and sorting, and iceberg drops moving and landing before they are destroyed after one second. Fire and storm should spawn at the same spots. If there is any automated play-mode coverage, it should pass unchanged.